Test camps currently start as though the player were still in the new-player guide, so the tests check guide-only behaviour rather than what a real player sees afterwards. Refugees offer a fixed set of jobs, guide levels hide the victory panel, and the guide's timelines are never saved or uploaded. The test camp should count as past the guide, so that refugee job offers, victory panels and keep-alive uploads match normal play. The existing hiring test should be brought in line with that. The camp-editing helper should be usable from other test classes, including a test of a camp uploaded from one phone and offered on another.

In its current form, the hiring test walks one refugee and then the next through the employ screen. For a camp still in the guide, the refugee offers only the jobs it can do. The test expects a repairman in slot 1 taking the day shift's free bed (6 beds, 5 starters). It then expects a cook in slot 0 to be refused once the camp shows "7/10". It compares the Top tree's CampPeopleText and moneyText between the third and fourth dumps to prove the refusal cost nothing. Once the test camp counts as past the guide, a refugee offers three jobs drawn at random instead. Those expectations no longer describe the game.

I want the test to keep exercising the same rule: a full shift refuses the hire and says so with "该职业人数已满". To get there it needs one more accepted hire first. I add a step that clicks bag/2 before bag/1 and bag/0. The guard in slot 2 takes a night bed, giving "7/10". The cleaner in slot 1 then takes the day shift's last free bed, giving "8/10". The next refugee's cleaner in slot 0 finds no free day bed. The Top dumps shift by one, so tops[1] through tops[3] carry 6/10, 7/10 and 8/10. The no-change comparison moves to tops[3] against tops[4]. The substring search for the refused cleaner anchors on "8/10", so it looks only after the second accepted hire. The draws have to come out the same on every run for these sprite and slot assertions to hold. I should check how the random offer is seeded under the test runner before relying on employee_8 and employee_3 in those slots.

I could instead force the camp back into the guide just for this test. That would keep testing a path ordinary players leave early, and it would hide the random offer that real players get. Pinning the random draw through the stored camp is another option, but it is probably more invasive than following what the seeded run produces.

EditCamp becomes internal, because a sync test elsewhere needs to change the saved map's resources to 4321 between runs. It uses that to check that the keep-alive uploads the camp and a second device is offered it. Other tests change with the same switch. The guide data on the server should now start with the played timelines instead of staying empty. In UICheckpoint, the victory panels at levels 2, 4 and 11 should be shown whenever IsGuideOpen is false, so a battle test can click through to the main screen after every win.

The hire test should pin down four things: the guard's slot and sprite, the people count after each accepted hire, the refused cleaner after "8/10", and unchanged people and money across the refusal. It should also keep the existing check on the repairman's "1/4" staff line.